Calls that switch screens through the UI switcher wrap their argument in a redundant explicit upcast to UIBase. This clutters the store dialog code. Every dialog already derives from that base. The calls should read as plain arguments, with the navigation behaviour left exactly as it is.

In UIItemStoreDialog, both mainpageshow and the other show path call MonoInstance<UISwitcher>.instance.changeUI((UIBase)this). The class derives from UIDialogBase. Since the class derives from UIBase, that type already converts to UIBase, so the cast adds nothing. I drop it and pass this directly. The same cleanup goes into UIMainMenu, for the store, game mode, chapter, ranking, setting and limited-offer calls, and into UILimitedTimeOfferDialog. There I also replace a string array plus string.Concat with plain concatenation of the formatted hour, minute and seconds.

One edge case needs checking. If changeUI has overloads, say one taking UIDialogBase, removing the cast could make the compiler pick a different overload. I'll check UISwitcher before settling on this. If only the UIBase signature exists, the behaviour is identical. The only real test is that the project compiles and the store opens the same way from each entry point.